The scale's zero and tare commands report failure when the device actually succeeds. They report success when it fails. Reading a weight also never fills in the tare value, so callers see a stale or empty tare. Zero/tare results must be reported correctly, and the tare must be reported alongside the weight.

Right now the zero path checks `if (EB_SetZero())` and then logs "置零失败" and sets Messages to "置零失败". So a successful zero is reported as a failure. The tare path has the same mistake: `if (EB_SetNetWeight())` leads to "去皮失败！" with Returns = -1. Both conditions are inverted. The fix is to negate them, so the failure branch runs only when the EB_ call returns false. I'm keeping the existing branch bodies as they are and only flipping the conditions. That is less intrusive than restructuring the if/else.

In the weight read, `bWeight` is decoded with UTF8 and parsed through GetWeight into WeightOut. `bTare` appears to be filled by the same call, but nothing is ever done with it. I'll decode it the same way and assign it to tareWeight, reusing GetWeight so that formatting stays consistent. GetWeight's handling of an empty or padded tare buffer still needs a look.

Tests should check that a true return from EB_SetZero and EB_SetNetWeight doesn't produce the failure message or Returns = -1. They should also check that a false return does, and that tareWeight reflects the device's tare bytes.